Once a zombie starts attacking, it keeps damaging the player every couple of seconds even after the player runs far away, and even after the zombie dies. The zombie should hit only while the player stays close, and a dead zombie should stop hitting.

Right now Update starts an attack when the distance is under 3, the zombie isn't attacking, and it isn't dying. It then sets isAttacking and schedules HitPlayer with InvokeRepeating every 2 seconds. Nothing in this class ever clears isAttacking or cancels that invoke. So the repeating hit never stops: not when the player leaves, and not when the zombie dies. The death path sets isDead and zombieState but never cancels the invoke, and the repeating call keeps running.

The fix is to add a branch in Update. When the distance is 3 or more and the zombie is attacking, it calls CancelInvoke on HitPlayer and resets isAttacking, so the zombie can attack again if the player comes back. The death handler also needs to cancel HitPlayer. The Update condition already blocks a new attack once the zombie is in the die state, but it does nothing about an invoke that is already running.

A test should put the player in range, move them far off after the first hit, wait several more seconds, and check that health stayed at the value after the one hit.